The order input form still compares return codes against the old RTN_OK constant. That happens in the stock-calculation path, where a missing warehouse still returns success with an error message, and in the web-report download path (connect, Azure info, document lookup, INI folder read, download). Other forms in the project are moving to the shared Com01Def success code. This form should follow the same convention, so the success meaning comes from one place and the form does not depend on a constant the rest of the code is leaving behind. Behaviour should stay exactly as it is now.

Today this form sets pr_RetCode to RTN_OK in two places. One is the early exit when pr_OneRowZaikoCalcInfo.SOUKO_CD is empty: the code sets the "先に明細で倉庫を指定してください" message, sets RTN_OK and leaves with Exit Try. The other is the normal end after the sub-form is disposed. The web-report block that runs when gunyWEB_REPORT_OPTION is Ari compares the results of ConnectToWebReportDB, GetWRAzureInfo, the document-info lookup and DownloadWRChobo against RTN_OK, and it exits the sub when any of them differs. The INI read through IniFileHelper.Com05_IniGet is tested for equality with RTN_OK before the stored download folder is used.

The need is consistency. The related forms in this round, FRM_D31_001, FRM_FK03_PRD and OrderSearchForm, are switching their comparisons to Com01Def.C_OK. OrderSearchForm had been qualifying the constant as FK01.RTN_OK, so RTN_OK probably lives in FK01 and Com01Def is the common home for result codes. If this form keeps RTN_OK, it stays tied to a constant that is being phased out.

I am replacing every RTN_OK here with the fully qualified Com01Def.C_OK, matching what the other forms do. I considered importing Com01Def and writing the bare name C_OK. The other forms qualify it, though, and an unqualified C_OK could clash with a like-named member in an imported module. I am also not adding a local alias, because that would just recreate the indirection this change is meant to remove.

Everything stays correct only if Com01Def.C_OK has the same value as RTN_OK. I need to check that before relying on it. The web-report functions and Com05_IniGet return their own codes, and if those still return FK01's RTN_OK, the two constants must be numerically equal or every check would start to fail. The -255 starting value for pr_RetCode and the Catch path stay as they are. So does the warehouse early exit, which deliberately reports success while carrying an error message. I also need to search the rest of this form for any remaining RTN_OK, including in regions I am not editing now. Whether RTN_OK itself can be deleted is a question for later, once no file uses it.

As for tests, the zaiko path with an empty SOUKO_CD should still return the success code with the warehouse message set. The full path should return success after the sub-form closes. With the web-report option on, a failing connect or lookup must still exit early so the Finally block shows pr_ErrDetailMSG. A successful INI read with a non-empty folder must still pick that folder over the temp folder. A simple assertion that Com01Def.C_OK equals the old RTN_OK value would guard the equivalence the whole change depends on.